The background-cropping code in the Braveland.Book1 screen setup keeps the fraction of the background texture that is visible in a one-letter variable, `c`, and its comment leans on that name. This makes the aspect-ratio cropping hard to follow. The variable should get a name that says what it holds, with no change in behaviour.

After stopping the arena session, the code takes the current camera and computes `c` as the smaller of camera.aspect * 768 / 1364 and 1. It then sets background.uvArea to a rectangle that is horizontally centred and `c` wide. `c` is the fraction of the texture width that appears on screen. The comment says it is about 0.84 at aspect 1.5 and that wide screens show the whole image. Nothing in the name `c` tells a reader that, so I'm renaming it to `visibleWidth` and updating the comment to use the new name.

This is a rename only. The formula, the clamp to 1, the centring offset of 0.5 * (1 - visibleWidth), and the backgroundSize assignment all stay exactly as they are. I'm doing the same kind of cleanup in the Loader, where `obj` becomes `loaderObject`. There is no new behaviour that needs a test. At most, a check could confirm that uvArea at aspect 1.5 and at a very wide aspect matches what it gave before.